The 24 V DC-link controller refers to arrangement-item and clearance kinds by short names (Aim, Blf, Csm, Blank) that no longer match the domain enums, so the controller is out of step with the rest of the DC-link code. It should use the domain's names while keeping its behaviour. Active interface modules and basic line filters stay out of the consumer list. Positions that hold no device are skipped. Control supply modules keep their special handling for terminal adapters and consumer groups.

Right now `DcLink24VController` makes five checks against short enum names. `IsNotAimOrBlf` matches `ArrangementItemType.Aim` and `Blf` through a null-conditional `TypeInfo?.MainType`. The flat item list drops entries whose `SubType` is `ClearanceType.Blank`. The terminal-adapter toggle sets `isCsm` from `ArrangementItemType.Csm`, and the special-module consumer group ids are collected from the same `Csm` value. The domain enums use the full names instead. `ClearanceType` lists Unknown, Adapter, Jumper and Clearance, and gains a `Placeholder` member for a position that holds no device. Related code, such as the 24 V broker strategy and the clearance mapper, is moving to the same naming.

I will point each check at the matching full name: `ActiveInterfaceModule`, `BasicLineFilter`, `ControlSupplyModule` and `ClearanceType.Placeholder`. I am not adding aliases with duplicate values. Those would make enum-to-text mappers like `ClearanceEnumMapper` ambiguous and keep two names alive for one meaning.

The placeholder filter must skip only `Placeholder`. It must not skip `Clearance`, `Adapter` or `Jumper`, which are real arrangement items and should still count. A null item still gives false for both checks in `IsNotAimOrBlf`, so it is kept as before. Other uses of the old names elsewhere in the project probably need the same update, and I still need to search for them. Tests should cover these points:
- the flat consumer list leaves out active interface modules, basic line filters and placeholder positions, but keeps clearance items;
- toggling the adapter position on a control supply module still goes through the CSM path;
- the special-module group ids contain exactly the consumer groups of control supply modules.